The volume sliders sound wrong. A slider at half gives about -13.9 dB instead of the expected -6 dB, so sound and music fall off far too fast as the slider moves. Volume in the mixer should follow the standard decibel scale for a linear 0..1 slider.

When the game starts, Start reads the stored SoundVol and MusicVol from DataSlot.Current(). It pushes them into the "Sound", "UI" and "Music" mixer parameters as Mathf.Log(v) * 20. Mathf.Log is the natural log, so 0.5 becomes about -13.9 dB instead of the roughly -6 dB that amplitude-to-decibel conversion gives. The fix is Mathf.Log10, because 20*log10 is the usual formula for amplitude. I keep the factor of 20 and the structure, and I correct the comment to say log10 and about -6. A stored volume of 0 still gives negative infinity, as the comment says.

Start has to match the slider handlers, OnSoundChange and OnMusicChange, which set the same parameters live. If they differ, the volume jumps between the settings screen and the game. So those handlers change to Log10 in the same way. The settings test should check 20*Math.Log10 for Sound and UI at 0.5, and for Music at 0.25 after a restart.